When messages arrive out of order, the receiver reports the gap to the sender every time another out-of-order message lands. The same missing sequence numbers get requested again and again, and sometimes an empty set is reported. Each missing number should be reported once, and only when something is actually missing.

Right now, after a message is enqueued into the buffer and we are not still waiting, informOfGap is called with whatever missing(message) returns. missing walks from this.sequenceNumber up to, but not including, nextSeq. So if 5 is expected and 7, 8 and 9 arrive, each arrival asks again for 5 and 6 (then 5 through 7, and so on). That repeats earlier requests. The method can also return an empty set, and that still goes to informOfGap.

I'll add a field, informedUpTo, that records the highest nextSeq already reported. missing will start at the larger of sequenceNumber and informedUpTo, and it advances the field when it finishes. At the call site I'll compute the set only when not stillWaiting, and call informOfGap only if the set is non-empty. Keeping the state inside missing keeps both rules in one place.

Because of the Math.Max, if sequenceNumber later moves past informedUpTo, the field cannot pull the start backwards. A test should feed 5, 7, 8, 9 and assert that the gaps reported are {6}, then {7}, then {8}, with no repeats and no empty report.